ResolutionDropdown copies the current resolution into a fresh Vector2Int in two places before using it. That makes the resolution-change check and the fullscreen toggle harder to read than they need to be. The wanted result is simpler code that behaves exactly the same.

In ChangeResolution, the guard skips work when the chosen entry equals the last confirmed one, unless back is true. It builds a new Vector2Int from resolutionList[lastResolutionIndex].x and .y, then compares it against resolutionList[dropdown.value]. The fullscreen path does the same thing: it copies resolutionList[dropdown.value] into localResolution before calling Screen.SetResolution. Both copies are redundant if resolutionList holds Vector2Int values. The copy-based comparison suggests it does, because it compares a Vector2Int against an element of the list with !=. I'll confirm the element type before relying on this.

I'll compare the list elements directly, and in the fullscreen path assign the element to a variable named resolution. Vector2Int is a struct with value equality, so the comparison and the x/y passed to SetResolution stay the same. This is a pure refactor. A test should check that the same selection still short-circuits and that toggling fullscreen keeps the selected width and height.